When someone edits an existing voucher and saving the new lines fails, for example because a credit cell holds text instead of a number, the voucher's old lines are already gone and the entry is lost. A failed edit should leave the previous lines exactly as they were.

Right now the edit path in the save handler deletes every Acc_Tran_day of this voucher number and type. It calls SubmitChanges in one AccountsysDataContext and disposes it. Only after that does it open a second context to rebuild the lines from GvTran. The delete is already committed when the new rows get built, so a bad cell value or a failed insert leaves the voucher with no lines. I want the delete and the re-insert in one context, inside a transaction opened on db.Connection. It commits only after the second SubmitChanges. If anything throws before that, the transaction is never committed and the old lines should survive. I'll keep the replace-rather-than-update approach and the fresh TranNumbers in grid order, and update the comment to match.

The test extends the existing scenario for voucher type 914, number 9141. It refreshes, chooses update, loads the voucher, and puts "sixty" into the second row's txtCredit. It then expects btnSave_Click to throw and expects the credits to still read 0, 60 and 40.